Menu screens built on the framework's MenuBase form have no place to type a menu number. Menus that let the user pick an item by its number need a caption and a small entry box in the lower-left corner of the window. Menus that do not work this way must look and behave exactly as they do today. The base form should provide the pair with both parts hidden, so any derived menu can turn them on and handle the input without building its own controls.

Right now MenuBase creates a header control docked at the top, a function-key control and a status bar, adds them to Controls, and does nothing else. There is no caption or input field that a derived menu can use for number entry. Any screen that needs one would have to build its own, and the position and naming would then differ from menu to menu. I want the shared form to own this pair, exposed as Protected Friend WithEvents like the other base controls, so subclasses can show them and handle their events directly.

I'm placing a JalnorexLabel reading "メニュー番号" at (12, 610, 90, 22) and a narrow JalnorexTextEditor right after it at (104, 610, 48, 22). Both start with Visible = False, which keeps every existing menu unchanged until a derived screen switches them on. They are not docked; the header, function and status controls use docking, while these two use absolute bounds, so I should check that 610 still falls inside the usable area above the docked function and status bars at the usual form size. I add them to Controls last. Because they are not docked, that order should not change how the docked layout is computed, but it is worth confirming. The text box is named txtMenuOder. The spelling is odd, but I am keeping that exact name in case derived menus or tests look the control up by it.

For tests, I want to pin down that both controls exist under those names, have those bounds and start hidden. I also want a derived menu that sets them visible to show them without disturbing the header and function bar.